The automated tests still log in with five-digit PINs ("11111" for user 12345, "22222" for user 54321), but the PINs the test accounts expect are now four digits. Every test that logs in should use the four-digit PINs, so that logins succeed and the suite again exercises prices, history, orders and command-line login.

Right now PeerCommandsGivePricesHistoryAndQuit calls ServerFixture.Login with "12345", "19700101", "11111", "segreto". The command-line test sets up an empty LoginBag, then feeds ParseCommandLine the argument "-pin=22222" along with code, date, token and an unknown "-other" switch. The PINs the accounts check against are probably four digits now, so the old five-digit values no longer match and the login-dependent steps fail. I am keeping the server-side expectation as it is. Accepting both lengths in the test server would hide exactly the mismatch these tests are meant to catch, so the fix belongs in the test inputs.

The same credentials appear in several test files: the login, subscription, order, balance, series, wizard and UI login tests. I need to change every occurrence to "1111" and "2222" at once, or a test that runs earlier could leave the session in the wrong state. The invalid-PIN case using "99999" can stay as it is, because it should be rejected either way. In the parse test, the assertions on BirthDay being 1980-02-02 and UserName being "00054321" stay valid. The pin passed there should still match what the login flow expects for that user.